When a coach deletes a small goal that is not the last one, the later goals are renumbered so the numbering stays gapless from 1. Their stored record key, however, still reflects the old number. Afterwards, finding, editing or adding goals by number can hit the wrong record or collide with an existing one. The deletion should leave every remaining goal with a key that matches its new number, and the count check should still pass.

Today DeleteCommands runs one batch. It deletes the goal at GetId(studentId, smallGoalId). Then a single Update does SET smallGoalId - 1 for every goal of that student whose smallGoalId is greater. Last, a SQL step calls VerifyQuantity on the previous step's result against succeedingSmallGoalsCount. The trouble is that _id is derived from studentId and smallGoalId, and an update cannot rewrite _id. For goals 1..5 with 3 deleted, the old goals 4 and 5 become smallGoalId 3 and 4 but keep the ids built for 4 and 5. Anything that later calls GetId for goal 3 then misses, and inserting a new goal 5 probably clashes with the leftover id.

Since the key cannot be updated in place, I will read the later goals, delete them, and insert them again with smallGoalId decremented. The insert should then derive the new _id, though I need to confirm that in the insert path. A Find with a result list fills the goals. The insert takes a deferred Select over that list, so the list is only enumerated when the insert runs, after the Find. VerifyQuantity keeps looking at the previous step, which is now the insert, so its count still has to equal succeedingSmallGoalsCount. Deleting the last goal leaves nothing to move. I still need to check that an empty insert is accepted and reports 0. A test should delete goal 1 of two goals and assert that each remaining _id matches GetId for its new smallGoalId.